Payment responses coming back from the Global Pay hosted checkout fail hash verification even when the gateway sent them correctly, so good payments are not recognised. The diagnostic log also shows the authorized amount at the wrong scale. Both should reflect what the gateway actually sent.

In the response handler, `GenerationUtils.GenerateHash` gets the shared secret, then `transaction.Timestamp`, then a local `timestamp` value, followed by the order id, response code and message. The gateway's response hash has the merchant id in that second slot, not a second timestamp. So the computed `tempHash` never matches what was posted back, and every callback looks tampered with. The fix is to pass the posted `MERCHANT_ID` form value there. I am taking it from `Request.Form` and not from settings, so the hash covers exactly what the gateway signed. If the field is missing, `ToString()` yields an empty string and the check simply fails, which is the right outcome.

The log block writes `AuthorizedAmount / 100`. The value is probably already in the unit the gateway reported, so dividing misstates it, and truncates if it is integral. I will log it as-is.

A test should post a response whose hash is built from timestamp, merchant id, order id, code and message, and check that it validates. Changing only the merchant id should make it fail. The logged amount should equal the posted value.